The Mercurial integration is broken in several places. Checking that the working folder is a repository root fails. Comparing a file with a revision, fetching file content at a revision and listing the working copy's files all misbehave. Revision history comes back without parent links or commit messages, and child revisions come back in the wrong order. Newer Mercurial clients are treated as very old. Setups without the optional identity-hash extension library break every call. Mercurial repositories should work for review the same way Git and Subversion ones do.

Most of these failures have one cause: the commands we build for hg are not what hg expects. CheckVersionControlClient asks for "summary" and treats the first output line as the repository root. That line is not a path, so the comparison with WorkingDirectory is meaningless; "root" prints exactly the path we want. Several calls pass "--config" as if it were the subcommand. The diff check sends "--config" with "diff -r ..." as arguments, the fallback probe in the catch does the same, and GetAllFilesInternal sends "--config" with "--rev .". I will route them through "diff", "root" and "status -mac --rev ." so the subcommand slot holds a real command. The status output still goes to VCConnectionHelper.GetFilePaths with the same offset of 2, which should fit hg's "M path" style lines, though that is worth a check.

Content retrieval on clients of version 3 and later uses "archive" with the arguments misordered: the file path sits where the revision belongs. "cat --rev {1} --output {2} {0}" writes the single file to the target path and keeps the existing argument order of file path, revision, target. That branch may not have been running at all, though. GetVersionOfMercurialClient runs int.TryParse on match.Value.Trim('.'). For a value like "3.5", trimming the outer dots leaves "3.5", the parse fails, and version falls back to 1. Taking the part before the first dot gives the real major version.

The log calls need several fixes. The changed-revisions query builds "--" followed by the ids joined by spaces, which hg cannot read; each id needs its own "--rev". When only a parent is given, the descendants revset comes back in ascending order. The other branches wrap their revsets in reverse(...), so I will do the same here for a consistent newest-first order. "--caseinsensitive" is not a log option, so it goes. The date argument is wrapped again in "--date" and quoted. dateFilter is probably already built as a complete fragment by the code just above, so passing it through as is avoids doubling the option. That needs a look when I make the change.

In ReadRevisions the XML element names are wrong. Parent links come from "parent" elements with a "revision" attribute, and the commit message comes from "msg"; today "manifest" and "syntax" are the ones that feed AddRelativeInfo and comment. The "paths" element today only fills changedPaths. When revisionCache is supplied, the changes read there should also go into the cache. That means "paths2" must assign with the indexer rather than Add, or a revision carrying both elements throws on a duplicate key. "copies" indexes revisionCache without a null check, so I will guard it as "paths" is guarded.

Past its early return, GetIdentityHashParam adds a "--config extensions.RAIdentityHashExtension=..." pointing at RaHgIdentityHash32.dll under the install location. If that file is missing, hg probably complains while loading the extension on every call. Returning an empty string when the file does not exist lets the commands run without it.

Tests should pin down several things. A version string like "3.5" must parse to 3. The log command built from several revision ids must give each its own "--rev". The parent-only revset must carry reverse(...). ReadRevisions must pick up parents and messages from "parent" and "msg". When both "paths" and "paths2" appear for one revision, the cache must end up with one entry and no exception. With a null revisionCache, "copies" must be skipped without a crash. GetIdentityHashParam must return empty when the library file is absent.